Under Mono, pressing Enter in the node label box of the context menu while the mouse is over it closes the editor but leaves the node marked as being edited. The edit should end cleanly there, the same way it already does for the status box.

Right now the status text box has a Click handler that calls ActionsForNode.CancelEditNode. The comment above it says that under Mono, Enter in the status box under the mouse clicks its menu item, so the editor closes before any KeyPress fires and the edited node stays set. The label box, contextMenuTextBoxText, has no such handler. The old comment assumed Enter in the label box always ends the edit through its key handling. Under Mono that assumption probably fails the same way it does for the status box, because the click closes the menu before KeyPress runs.

The fix is to give the label box the same Click delegate and to reword the comment so it covers both boxes and says that the Click does what KeyPress would do. I'm reusing CancelEditNode rather than adding new logic so the two boxes behave the same. It still needs a look whether a real mouse click on the label box, not caused by Enter, now cancels the edit unexpectedly, and whether any pending label text is committed before the cancel. A test should check that after Enter in the label box under the mouse on Mono, no node is left in edit mode.